Review-item selection validation still checks the old ReviewItemType values (UnCheckedItem, UnCheckedAssembly, CheckedItem, CheckedAssembly). The enum now uses assignment-based categories. Until the validator follows, mixed automatic/review selections and the single-takeoff-object-type rule are judged against the wrong categories, so valid review selections may be rejected or bad ones accepted.

The validator asks two questions of the selected nodes. First, whether they are all of one family, either all "unchecked" or all "checked". If neither holds, it fails with the message about mixing automatic and review nodes. Second, if every node is "unchecked", it requires one distinct TakeoffObjectType. The model now groups review items as FullAutomaticAssignment and SemiAutomaticAssignment for the automatic family, and UnModifiedAssignment and ModifiedAssignment for the review family. The display-key properties in the node model already branch on the automatic pair and on ModifiedAssignment. So I map the unchecked pair onto the automatic pair and the checked pair onto the review pair. The error text, the early returns and the distinct-count rule stay as they are.

A selection mixing one automatic node with one review node must still fail with that message. The takeoff-object-type rule should apply only when every node is automatic. A test should pin down two things: two UnModifiedAssignment nodes that share a resource pass, and a fully automatic selection with two TakeoffObjectType values fails. The enum's other uses elsewhere probably need the same renaming.